The short loading layer handed back to callers has no view that exposes a way to take it off screen. The adventure scenes need to hide the layer once their engine has loaded, while the layer stays alive until loading ends. This has to work whether or not a page prefab is configured.

Today CreateLayer has two paths. If settings and a page prefab exist, it instantiates the prefab, marks it DontDestroyOnLoad and returns it. Otherwise it returns a bare GameObject named "LoadingShort". Neither path guarantees that the returned object carries the view that callers such as AdvController need to hide it. I restructure the method to choose the layer first and then make sure a LoadingShortView is on it, adding one only if GetComponent finds none. That way a prefab that already has the view keeps its own instance, and the fallback object gets one too.

I could have required every prefab to ship with the view. But the fallback has no prefab at all, so a runtime check covers both cases uniformly. The DontDestroyOnLoad call still applies only to the prefab path.

Tests should check three things. Both paths return an object that has exactly one LoadingShortView. Calling Hide deactivates the object without destroying it. EndLoading still destroys the layer afterwards.

AdvController probably needs a look to confirm it calls Hide on the returned object.